The library manager's dialogs currently run on their own STA thread with a second Windows Forms message loop. Under Mono's X11 driver, this probably makes windows that scroll fail to handle their expose events, and the frame freezes. The dialogs should run on the program's single GUI thread. Shutdown has to stay clean, with no hang and no orphaned dialog work.

Right now the project handler's dispose path waits on GuiThread.WaitWhileDispose with a 30-second timeout. It clears the default value manager, the callback sink pointer and the loaded event, and only at the very end calls LibraryManager.Instance.Dispose(). That order was fine while DlgHandler owned a private background thread. Now DlgHandler creates its control and the file dialogs on GuiThread through WaitForExecuteRequest, so whatever the manager does when it is disposed probably touches that thread too. If GuiThread has already shut down, the manager's teardown could block or fail, so I'll check the dispose path before relying on that. The manager therefore has to end first, right after the project handler singleton is cleared and before the wait on GuiThread. A comment at that spot will state the ordering.

DlgHandler now calls GuiThread.WaitWhileInit, so that method has to become public. The test collection fixture should copy the program's order: dispose the manager, then wait for GuiThread. The test also no longer needs to reflect into _exportLibDialog and poll it, because the constructor now creates the dialogs synchronously. A test should pin down that shutdown finishes within the timeout.